The match tests and the room tests each carry their own copy of the same plumbing. Each has a private HttpClient with a helper for calling the web services, a routine that has Alice press Play before Bob and checks the "found on port" lines, and a wait for "Your Turn" on one client and "Opponent's Turn" on the other. The copies have already drifted apart. One parses the whole found line and the other only checks suffixes. The GET helper in the match tests cannot post, so login there is hand-built. I want one shared version of each, so both test classes run a match the same way and a fix lands in one place.

Today MatchTests keeps a static HttpClient and a Get helper that sends a GET with an optional bearer token. Rc and User build on that Get. User also hand-builds a StringContent and posts it to /auth/login on its own. RoomTests has a fuller Call helper that does a GET, or a POST when JSON is given, and takes an optional token. In Start, MatchTests has Alice press Play, wait 1.5, mark, and then Bob presses Play. It only checks that the found lines end with " as Red" and with "on port N as Blue". RoomTests does the same dance, but it splits the line and checks that Bob's line equals Alice's with the last word swapped. It also returns the match id along with the port. Turn in MatchTests and Started in RoomTests are the same two Until calls under different names.

So the problem is plain duplication that has drifted. The RoomTests versions are the stricter ones. Call covers both verbs, and PressPlay checks the whole line and also yields the match id. I'll lift those into the shared helpers, not the MatchTests versions. Call becomes an instance method on TestBackend, since it needs only Url plus one static HttpClient. PressPlay and Turn become public statics on GameProcess, which is where Send, WaitFor and Until already live. I could make a shared base class for the test classes instead, but that couples unrelated test classes. The helpers belong with the types they drive.

With that in place, MatchTests drops its HttpClient, Get and the System.Net.Http and System.Text usings. Rc becomes backend.Call on the rc path. User posts the login JSON through Call, then reads /auth/user with the token as a named argument. Start still registers both players and returns only the Port of the shared PressPlay. Shoot and the direct turn waits call GameProcess.Turn. RoomTests keeps a thin PressPlay that registers and delegates, and its Started calls become GameProcess.Turn. TestBackend gains the HTTP, header, text and JSON usings.

One edge case is behavioural. Start in MatchTests now gets the stricter check, where Bob's found line must equal Alice's except for the colour. That should hold if both clients print the same match and port. If it ever doesn't, the stricter failure is the right one to surface. PressPlay's index-based parse of word 2 and word 6 depends on the exact "found on port" wording. That is unchanged from the RoomTests copy, so it carries over as is. User uses a fixed password of password1, which matches what Register types.

No new tests are needed. The existing MatchTests and RoomTests facts are the check that the moved helpers behave as before. The turn waits, goal log lines, RC values and queue calls should all still pass through the shared code.